When the console command to open a window hits an exception inside the window's show logic, the exception escapes the reflective call, breaks out of the command handling and skips the frame that should run next. The failure should instead be logged with its real cause, and command processing should carry on.

The show-window command looks up the generic `show` method on `WindowsManager`, closes it over the requested window type, and calls it through reflection on `WindowsManager.instance` with the name from `words[2]`, a fresh `Evrera.WindowParam`, `false` and `true`. After that, `Engine.RunFrames(1)` runs. Any exception thrown inside `show` comes back wrapped in a `TargetInvocationException`. That exception propagates out of this branch, so the frame never runs. Whatever reports it probably shows only the generic reflection wrapper and not the actual fault.

I'll wrap just the `Invoke` call, catch `TargetInvocationException` only, and pass its `InnerException` to `Debug.LogException`. That way the log shows the real stack, and `Engine.RunFrames(1)` still runs afterwards. I'm deliberately not catching every exception type. Reflection errors such as a missing `show` method or a failing `MakeGenericMethod` are tooling bugs and should still surface. A test should make a window's show throw, then check that the inner exception is logged and that the frame still advances.